The barcode duplicate check in the article form only catches conflicts with articles of the "Simple" type. If another kind of article already uses the same barcode, the form accepts the new code without a warning. This applies to the main barcode field and to barcodes entered in the Presentaciones grid, both when adding and when editing. We want "El Código de Barras ya Existe." to appear whenever any article in the company already has that barcode, whatever its type. Barcodes have to be unique for scanning and lookups to resolve to a single article.

Each duplicate check in this form calls clsArticulos.CargarArticuloXCodigoBarra with GIdEmpresa, the barcode text, clsInfoArticulos.Tipos.Simple and clsInfoArticulos.Estados.Todos. It treats a non-null result as a conflict. There are three of these checks. The first is on txtCodigoBarras, right after clsUtilidades.ControlDuplicado. The second is in the add branch for presentation rows, and it is guarded by a non-empty CodigoBarras. The third is in the branch that runs even when the barcode is empty. Because the type filter is Simple, a barcode held by an article of any other type returns null and gets through. The filter should not depend on type at all, since a barcode has to identify one article.

The fix is to pass clsInfoArticulos.Tipos.Todos in all three calls and keep Estados.Todos. That way inactive articles still count as taking the barcode. I could loop over the specific type values, but Todos already exists and is what every other article lookup in the app is moving to, so that would only add calls. The same switch to Tipos.Todos is being made in the other forms' CargarArticuloXCodigo, CargarArticuloXCodigos, CargarArticulosXCodigo and BusquedaArticulos calls. For those calls the Estados argument stays as it is, except for one lookup that moves from GENERICO/VIGENTE to Todos/Activo.

The third check runs even when the barcode is blank, and that behaviour stays the same. With Todos it may now match more rows on an empty string, so I still need to check how the data layer handles an empty barcode. I should also confirm that when editing an article, the lookup does not flag the article's own barcode. A test should save an article whose barcode already belongs to an article of a non-Simple type, through both txtCodigoBarras and a presentation row, and expect the message. A unique barcode should still save.